The Localizer class carries several redundant one-line aliases: Text, Language, Message, message, text, and the three-argument Text/message overloads. All of them just forward to Localization2. The aliases clutter the API and invite inconsistent call styles. Callers should translate through one canonical path, and the aliases should go.

Today Localizer exposes Text, Language, Message, message and text, each taking a key and returning Localization2.Translate(key). It also has Text and message overloads that take parameters and a language and simply call GetString. They add no behaviour, and the naming is even case-inconsistent. Chart tools and styles use Localizer.Language, ChartStyles.Localizer.Text or Localizer.Message interchangeably. I'm deleting these aliases. GetString stays as the parameterized entry point, along with the hidden-key helpers. I'm not keeping them as obsolete forwarders, because they have no distinct semantics worth preserving.

Every caller has to switch to Localization2.Translate directly, with the Charting. qualifier where the namespace isn't imported, as in the ChartTools2 Fibonacci property code. That touches many files across the solution, so a full build is the real check that nothing still references the removed names, including any reflection or string-based use, which still needs a search. Translated text should come out identical, so tests only need to confirm that property labels and combo items resolve as before.